The task form breaks in several places that a growing task list will hit. Loading projects fails once there are more than 600 project rows, because the buffers that hold them overflow. Previewing a task whose status cell is empty can throw instead of falling back to the first status. Completing or un-completing a task throws once its id goes past the 16-bit range. Users with long-lived task lists need all of these to work no matter how many projects they have, how large the ids get, or whether a status cell is empty.

Right now the project loader reads the table through rdr123 into two string arrays, tasks and newTasks, each fixed at 600 rows by 3 columns. The existing comment already says that a 601st row overflows the array and throws. The later scan loops to tasks.GetLength(0) and skips null slots, so it does not rely on the number 600. That means I can size both arrays from dt.Rows.Count. The reader walks the same table, so every row gets exactly one slot. I prefer this to raising the constant or switching to a List, because it is the smallest change and it removes the limit entirely. The scan and its null skip stay as they are, and only the comment about "600 slots" needs rewording.

The status preview checks dataGridView1[12, indexVal].Value.ToString() == "" before it checks Value == null. A null Value therefore throws on the first test and never reaches the second. Putting the null test first lets || short-circuit, and both the null and the empty case then select status index 0.

In both the un-complete handler and the cell handler, the row id goes through Convert.ToInt16 into an Int16. Any id above 32767 throws an OverflowException. Switching to int and Convert.ToInt32 fixes this. The drag-and-drop handlers in another form have the same ToInt16 conversion feeding FindByid, so those need the same fix. I should probably also search the project for any other ToInt16 applied to ids.

Tests should cover these points. Loading more than 600 project rows must populate cmbPreviewProject without throwing. Previewing a task with a null status must select index 0. Completing and un-completing a task whose id is above 32767 must work. It is worth checking the edge of an empty project table too: the arrays then have zero length, the while loop never runs, and the scan does nothing.